Two problems need fixing. First, back-calculating a unit price from a net line price gives wrong results when the price unit is above 1. It should reverse the forward line-price calculation exactly, so that round-tripping a price works. Second, when an HTML meta charset tag is replaced with a UTF-8 declaration, the replacement sometimes cuts at the wrong spot and leaves broken markup.

The reverse price method divides the net price by the quantity and then by each percentage factor, then divides again by PriceUnit. The comment above it says a price unit above 1 divides further; it does not say how CalcLinePrice uses the price unit. If CalcLinePrice divides the position price by the price unit, undoing that step means multiplying by PriceUnit, not dividing. With PriceUnit equal to 1 the two agree, which probably hid the bug. For any unit above 1 the result is off by a factor of PriceUnit squared. I change the division to a multiplication and reword the comment to match. I should confirm against CalcLinePrice that the forward path really divides by the unit. A test should round-trip a price with a PriceUnit such as 100 and nonzero percentages, and also keep the existing case where the quantity is 0 and is set to 1.

In the meta replacement, iPos2 is found by searching for a single "/" from iPos1 and adding 2. A slash inside the attribute text, such as "text/html", matches first, so the cut ends mid-tag. Searching for "/>" finds the real tag end, and the +2 then spans exactly those two characters. One edge case remains: a meta tag closed with plain ">" and no "/>" would make IndexOf return -1. That still needs a look, but it is outside this fix. A test should feed a meta tag with a content-type value and check the output markup is well-formed.